The sounder tests are cluttered and repetitive. Every test that attaches the simulated sounder wraps its body in its own try/finally just to detach it afterwards. It is easy to forget this in a new test, and then a leftover sounder affects whatever test runs next. A few checks also repeat what is already proven nearby, or lean on details that do not matter. I want each test to start with no sounder attached without having to remember it. I want the read and upload paths checked the same way, and the tests kept lean and readable.

The simulated sounder lives in process environment variables that the static `Sounder` helper sets: FULDFU_VID and the product and flash ones after it. Today each test that calls `Sounder` with a vendor undoes it itself. The DFU interface test does it in its outer finally, next to `CloseDFUInterface`. The programming test and the save-DFU test each nest a try/finally around their whole body inside the `using` of the app. The status-box theory wraps its `using` in one too. That nesting costs an indent level everywhere, and the cleanup is a convention rather than a guarantee.

xUnit builds a fresh instance of the test class for every test and disposes it afterwards when it implements IDisposable. So I make `SounderTests` implement it, and `Dispose` calls `Sounder(null, null)`. It runs after each test whether the test passes or throws, which is exactly what the hand-written finally blocks did. I could instead reset in the constructor, so each test starts clean. But resetting after the test also keeps the environment clean for other test classes that may run later in the same process, and that matters more. With this in place, the four per-test resets go and the bodies flatten. The DFU test keeps its finally only for `CloseDFUInterface`, which is about the interface object, not the environment. Tests that attach the sounder partway through, such as the status-box theory before the device-change message, are covered too, because the reset no longer depends on where the attach happened.

In the DFU interface test, the read and upload checks are two near-identical blocks. One writes `read.ful` and the other `upload.ful`. I fold them into one loop over two delegates, one calling `ReadDevice(f, 1, 1, 1)` and one calling `UpLoad(f, 1)`, both writing to the same `read.ful`. Sharing the file brings an edge case: the second pass could compare against bytes the first pass left behind. So each pass deletes `read.ful` first, and the equality check then proves that this call wrote the file. Each pass also ends with `Abort` and the wait for "Idle" with percent "000". Before, only the read had that, so the upload now gets the same reset check.

I also trim checks that add little. After the sounder is removed, the last connection event already says `enDisconnected`, so the extra `IsConnected()` check there goes. The one after `Detach` stays. After the refused `Upgrade` on a detached device, the wait for "Idle" probably tests nothing the false return has not already shown, so it goes. In the programming test I drop the "Slow Whoop" description check. It probably ties the test to sample data, while the segment comparison between the two grids already covers the read.

For `CreateDfuFile`, I pass an empty product string in the missing-file case and the foreign-product case. The missing-file call should fail because of the input file, not the name. The foreign call should succeed whatever the string is, since only the header fields are checked later, on `image.dfu`. The name "Syleza Sounder" stays on the call whose output I inspect. A few comments get shorter to match.

The assertions that matter stay as they are. These are the error codes 001, 002 and 004, the "Not programmed from this Database" message, the flash contents after a failed program, and the status box turning "Sounder Attached" on WM_DEVICECHANGE. A test that leaves a sounder attached should no longer be able to break the next one.